Battle reports for clan war fights carry more data than the client model keeps today. The report object drops the aggressor's experience, logo and member count. It also drops the reward at stake, each clan's war summary (war points, attacks used, carrier damage, battles won) and the per-squad outcomes. The UI cannot show the clan war end screen or the attacker's clan card without these. The wanted outcome is a battle report that reads all of these fields when it is built and accepts live change updates for them, raising change events like its other fields do.

Right now BattleReport reads a fixed set of fields in its constructor, ending with victimName. Each one is guarded by Reflect.hasField and paired with a protected backing field, a protected _get_ accessor, a public property and a "...Changed" event. Its Dispatch method pops a name from the path stack and switches on it. A leaf update sets the field and raises the event, and a deeper path throws "Invalid change dispatch: <name>" unless the field is itself a dispatcher. The server now sends clan war data on reports, and any name the switch does not recognise is simply not handled, so those values never reach the client.

I'll follow the existing per-field pattern exactly rather than inventing something generic such as a dictionary of extras. Every other field in this class and in PlayerData is spelled out this way. Callers subscribe to typed events, so a loose bag would break that contract. The new fields are aggressorExp, aggressorLogo, aggressorMembersCount, battleReward, clanWarInfo1, clanWarInfo2 and squads.

I'm making the three aggressor numbers int? because the server omits them for non-clan-war battles. The constructor leaves them null when absent, and a dispatched null clears them to default(int?) instead of letting toInt coerce null. battleReward and the two ClanWarInfo entries are objects with their own Dispatch. At a leaf they are rebuilt from the value, or set to null. When the path goes deeper, they forward to the child's Dispatch, but only after checking that the child exists; otherwise they throw the same invalid-dispatch message, since there is nothing to patch. squads is an array built with TypedArray.Of mapping to SquadReport. Like other arrays here it is only replaced whole, so a deeper path throws.

ClanWarInfo is a new class alongside this one. It holds attackUsed, carrierDamage (hundredths of a percent), warPoint and winRate as plain ints with the same event and dispatch shape. BattleRewardAtStake and SquadReport must also exist with constructors that take the raw object and, for the reward, a Dispatch method; I still need to check they are in place. The getField calls need their hash constants. I'll take the ones for the new names from the same generated tables the other fields use rather than computing them by hand. PlayerData is gaining clan war squads and other fields in the same effort, but that is separate from this class.

Edge cases: a report from an older server lacks every new key. The constructor must leave all seven fields null and not throw. A nested update such as clanWarInfo1.warPoint arriving before clanWarInfo1 itself is set must throw the invalid-dispatch error rather than a null reference error. Setting battleReward to null must raise battleRewardChanged with null.

Tests should build a report with and without the new keys and check the properties. They should dispatch a leaf update for each new field and confirm the matching event fires with the new value. They should check that a nested warPoint update on clanWarInfo2 reaches ClanWarInfo.warPointChanged. They should also confirm that deep paths into squads or the int fields throw with the field's name in the message.